The local variable holding the current user's rights in the DB command's rights check is called `right`. That reads as if it held one right, yet it holds the whole collection and is tested with Contains for each required right. It should be renamed to a plural name so the code says what it holds. Behaviour stays exactly as it is.

Today the method turns userRights into an array once. It uses the array as is if it already is a string array, and otherwise calls ToArray. It stores the result in a local named `right`. Then it checks Backup, ParamFull, DBInfoRead, DBStop, Recovery, EvtDispMgm and AccessUtility in turn, adding each absent one to missingRights. The comment above says only missing rights are passed on. The singular name makes each check read as "right contains Backup", which suggests string containment on one value rather than membership in a set. Renaming to `rights` fixes that at no cost.

I keep the seven separate checks rather than folding them into a loop over a list of required names. That would be a behavioural refactor, and the goal here is only clarity of the name. The variable is local, so nothing outside this method refers to it. I still want to search the rest of the method for any later use of `right` so nothing is left pointing at the old name. Existing tests on which rights end up in missingRights should pass unchanged. No new test is needed for a rename.